The online play track list should reopen on the track the player last centred, but today that isn't reliably checked or delivered. A first visit, and a later visit where the player picked nothing, should start on the first track. Once a track has been chosen, the next visit should open on it. Returning to the list should also write nothing to the console, which matters because stray logs usually mean errors.

The current test builds one "List", attaches UICenterOnChild and PlayOnlineCenterOnChild, centres on a "Track3" child, and destroys the list. It then creates a second "Track3" at the root instead of under the new list, and asserts that centeredObject is named "Track3". That can pass without the saved choice being applied to a real list. It also never checks the default on the first visit, never checks that a visit with no choice keeps the default, and ignores any logging the component does when it is torn down and rebuilt. The component probably remembers its choice in some static or persisted state, so destroying and re-entering is where it can go wrong.

I'll rewrite the test as a loop of three visits. Each visit destroys the previous list, runs a frame, and rebuilds "List" with four tracks spaced 300 units apart on x, so centring actually has to pick among real children. Visits 0 and 1 must centre on Track0. In visit 1 the test centres on child 3, and visit 2 must open on Track3. Console output is captured with Console.SetOut for the whole loop, restored afterwards, and asserted to be empty. That pins down the no-warning requirement along with the remembered position. The component itself probably needs a matching fix, and its code still needs a look.